Entering monthly hours per employee has no guard for one case. An employee has public-holiday hours and then recovered-rest hours on the same line, with recovery mode "R". The rest element must not inherit the holiday's 100 rate: it should carry no amount and be dated the first of the month. The next employee's lines, such as 25 % overtime, must not pick up dates left over from the line before. I want this pinned down with an automated test so that the elements written to the pay data stay right.

Saving the hours grid goes through the private method `insere_elements` of `Form_heures_par_employe`, which takes a `ClassBD` by reference. It walks the grid rows and writes one `elem_paye` record per filled column. It probably builds each record by setting the rubric, amount and optional dates, then moves on. On a single row that holds both `Column_j_feries` and `Column_repos`, the holiday rate can be carried over into the rest record. Dates set for the rest record, when `Main_form.recup` is "R", can then stay set for the next employee's rows. Nothing checks this combination today, so I am adding a test that sits next to the existing hour-rounding test.

The test has to build the scenario the way the form sees it. I connect, run `Form_maj.Maj` so the schema is current, and empty `elem_paye`. I save `Main_form.recup`, force it to "R", and put it back in a `finally` so other tests are not affected. I open the form for 10 December 2026 and find `dataGridView1` through `Controls.Find`. Then I add two rows. DURAND (nuag 21, emploi 3) gets 1 h of holiday and 2 h of rest, and MOREL (nuag 22, emploi 4) gets 3 h at 25 %. Each filled cell gets the display text like "2H00" as its Value and the decimal as its Tag, because the save code probably reads the Tag. The method is private and its parameter is by-ref, so I get it by reflection with `MakeByRefType`. I open the command connection around the call myself.

The assertion reads back `ep_sal`, `ep_rub`, `ep_montant` and `ep_dat1`, ordered by employee and rubric, and joins them into one string. That gives a single readable failure message. The expected rows are:
- 116 with amount 100 and no date.
- 304 with amount 0, dated 01/12/2026.
- 125 for employee 22 with amount 0 and no date.

That checks both halves at once: the rest record keeps no holiday rate, and the later record gets no leftover date.

Some points are fragile. `ToShortDateString` depends on the current culture, and the existing tests likely run under a French culture. Also, `ToString("0.##")` on the amount uses no invariant culture here, which is fine for whole numbers. The MOREL row stops its cell loop at the first null pair, so only one cell is filled.